The code generator reads the wrong metadata. For tables and views, the column list it shows describes the metadata queries' own result columns instead of the user's table or view columns. Column type strings are also malformed. A varchar of length 50 comes out as "varchar(50,)", and decimal or numeric columns lose their precision. Stored procedure text is never filled in. The generator should list each table's and view's real columns with correct names, nullability, sizes and types. It should format types as "varchar(50)" or "decimal(10,2)" and load each procedure's definition.

Today the table column loader queries information_schema.columns, with an extra "null as NumericPrecision" column, and then reads each row by ColumnOrdinal, AllowDBNull, NumericPrecision, ColumnSize and IsAutoIncrement. Those are schema-table names, so the rows being read describe the result set of that metadata query and not the user's table. Every table therefore gets the same set of columns, such as TABLE_SCHEMA and TABLE_NAME, and DataTypeId comes from whatever NumericPrecision the provider reports in the schema table for those columns. The view path has the same problem. Its comment says only the shape of the view query's result is read, yet that query joins sys.objects, sys.all_columns and sys.types. The "columns" are again CATALOG, TABLE_NAME, DESCRIPTION and so on, not the view's columns.

Since the consumer already works from the schema table of whatever the command returns, the simplest fix is to make the command return the real object. I'll select from "schema"."name" for both tables and views. I could instead keep the catalog queries and map their rows onto ColumnInfo field by field. But that means rewriting the reader to use TABLE-level column names and re-deriving nullability and autoincrement, and the view query's hard-coded IS_NULLABLE shows how easily that goes wrong. Letting the provider describe the result keeps one reading path for both. I'll quote the identifiers with double quotes and double any embedded double quote. That keeps unusual names working, and the values no longer go through EscapeSqlValue because they are identifiers now, not literals. Quoted identifiers are matched exactly, so I should check that the stored Table_Schema and table names carry the catalog's exact case. I also need to check that the execution reads only the result shape and not all rows of large tables.

The type-string formatting is wrong in both branches. When the character length text4 is non-empty it writes "{0}({1},{2})" with text5, which produces "varchar(50,)". When the precision text7 is empty it writes the scale into parentheses, so types with no precision get a stray argument, and decimals with a precision fall through to the bare name. The intended rule is different. Character types become type(length). A type whose name starts with "dec" or "num", compared case-insensitively, and that has a non-empty precision becomes type(precision,scale). Anything else stays the bare name. I'm limiting the precision form to decimal and numeric because integer and float types also report NUMERIC_PRECISION, and "int(10,0)" would be wrong. The surrounding comment has to be rewritten to match, along with the NumericPrecision comment in the column reader, which no longer refers to an alias.

The procedure text loop filters the filled ROUTINES table with "TABLE_NAME = ..." and reads dataRow["ProcName"] and dataRow["ViewText"]. The comment there warns that a missing column makes the indexer throw. ROUTINES has ROUTINE_NAME and ROUTINE_DEFINITION, so the filter should use ROUTINE_NAME and the comparison and text should use ROUTINE_NAME and ROUTINE_DEFINITION. I'll keep the nested Format call's structure as it is and change only the column name inside it.

For edge cases, empty precision on a decimal should fall to the bare name. A character type with an empty length should fall through to the later branches, probably to the bare name. A schema or table name containing a double quote should be doubled rather than break the statement. For views, a failure in the SELECT still goes through the existing try around DmCommand.

Tests should cover a table with int, varchar(50) and decimal(10,2) columns. They should check that the loaded columns have those names, ordinals, nullability and sizes, and type strings "int", "varchar(50)" and "decimal(10,2)". A view over that table should report the view's own columns. A stored procedure should end up with non-empty Text equal to its definition. One case should use a name containing a double quote.